The helper that starts a new hero in the hub on the real scenes, together with the matching clean quit, exists only inside the battle screen tests. Other test classes, such as the pet detail tests, need it too. It also picks up whatever save state earlier tests left in the shared GameCore, such as guild entries bought and gold. The wanted outcome is one shared helper that starts every test from a genuine new-game save.

Right now BattleScreenTests carries a private PlayNewHero. It makes a temp save folder, runs Program.Run through career creation with seed 1, escapes into the hub, appends the caller's inputs, and leaves the player running. Its QuitPlayer calls Player.Quit and then Player.Reset. The test for a pet's skill branches needs exactly this flow, and so will the rule editor's affix-search test. Copying it into each class would let the copies drift apart. I am moving both helpers into the static TestGame class, which already holds the shared Core and the setup helpers. Callers can then use TestGame.PlayNewHero directly or through a using static TestGame. That means adding System.Linq for the Concat of the inputs. I am also renaming the temp folder prefix to a general one.

There is a subtler problem. Every test shares one GameCore, so GameCoreModel.GameSaveData still holds what earlier tests changed. A fresh process with an empty save folder would not have that state. A guild-filter purchase could then behave differently depending on test order. So before running, the helper resets GameSaveData to a new GameSaveData. That should pin down the prices and gold a purchase test sees. Whether other models also leak state between tests probably still needs a look.